Every query builder that puts the current session into SQL pastes the session ID in raw, with no quotes. This only works while session IDs are plain numbers. Once a session ID is text, the generated SQL is malformed, and list, paging and first/last/previous/next navigation fail. The same happens in the stored-procedure search calls across the models.

The session ID should go into the SQL as a quoted string literal whenever a value is present, with no change in how a missing value is handled. Every place that builds SQL from the session ID should behave the same way.

Today the ALL, RowFirst, RowLast, RowPrevious and RowNext builders all build SQL the same way. They call SysDataSP as a table-valued function with two arguments. The first is the user entry ID from GetSessionValue(Sessions.UserEntryID, "0"). The second is GetSessionValue(Sessions.SessionID, "0"), concatenated as-is. The other models do the same thing with the session ID in EXEC argument lists, named parameters and, in one case, a WHERE comparison on PrjMda.SessionID. Only a numeric session ID yields valid SQL. Any textual ID turns into a bare identifier or a syntax error.

The fix I want is to keep the string-building style these classes already use and change only how the session value is rendered. I will wrap it with MyCode.Utils.SingleQuotesExceptNull, so a present value becomes a quoted literal and a null probably stays unquoted as NULL.

I could switch to real command parameters. That would mean reworking every caller that consumes these strings, and it is far larger than this need. I could also reuse valNull with its second argument, which elsewhere appears to choose between numeric and quoted rendering. But valNull is tied to the search-filter semantics, and I have not confirmed how it treats empty strings. A dedicated quoting helper keeps the intent clear. I still need to confirm the helper exists in MyCode.Utils with exactly that behaviour, or add it there.

There are edge cases in the defaults. The defaults differ by model: "0", "1", and "" in two of them. With quoting, the "0" and "1" defaults become '0' and '1'. SQL Server should convert those implicitly if the procedure parameter is still an int, but I want to check each procedure's parameter type. With the "" default, the old code emitted nothing after "@SessionID = ", which could not have parsed. It now becomes an empty literal, which is at least valid syntax.

I also need to know whether the helper doubles embedded apostrophes. If it does not, a session value containing one would still break the statement. The UserEntryID argument stays unquoted, which is right because it remains numeric. One model formats its string with "&" separators, and its intended consumer is unclear. I will check that quoting the session value there does not confuse whatever parses it.

This has to be applied everywhere the session ID reaches SQL, not just in this file. Other models beyond those I have already touched probably need the same treatment, so I will search for every GetSessionValue(Sessions.SessionID call.

Tests should pin down the generated text. With a textual session ID, each builder should contain that ID wrapped in single quotes in the argument position. With a null session value, the output should contain NULL rather than a quoted 'NULL'. The UserEntryID, search clause, ordering, OFFSET paging and EntryID comparisons should be byte-for-byte unchanged.